The multiple-cause list for an iStar door is built only the first time the command runs and then reused. If the user later opens it for a different door, the list still shows the causes and object keys of the first door. Also, if the first selected key does not resolve to an iStar door, the command fails on a null reference instead of doing nothing. The cause list should always describe the door that is selected now. It should back out quietly when there is no such door. The same stale behaviour is being fixed in the sibling door executors.

Right now Execute calls InitializeCauseListAttributes only while _causeNames is null. After one successful run the arrays stay cached for the life of the executor instance. InitializeCauseListAttributes looks up _door from ClientComponent.DataObjectKeys[0] and then builds _propertyNames, _objectKeys and _causeNames from the door's readers. So a later run with a different selection reuses the first door's keys. Separately, the Downcast to IiStarDoor can yield null, and a later statement reads _door.OutReaderObjectKey, which throws.

I'll make Execute call InitializeCauseListAttributes unconditionally, then return null if _door is null. Inside the initializer, when the downcast fails, I assign empty arrays to all three fields and return early. The early return also assigns _causeNames, so the "assigned last" property still holds for the failure-midway case. CauseDescriptors keeps its lazy, null-guarded call. Rebuilding it on every access would cost extra server lookups, and Execute is the place where the current selection matters. The doc comment needs updating to say Execute now rebuilds every time. I considered clearing _causeNames when the selection changes, but that means tracking the previous key. Rebuilding is simpler, and the list is small.

There is also a separate unguarded spot where a FindObject result is cast as IDoor and then dereferenced immediately. I'll add a null check on doorObj there so an unresolved key is skipped instead of crashing. The APC door executor and the other door executor get the same rebuild-on-execute treatment, so the behaviour stays consistent. Tests should cover three things. Running Execute for door A and then for door B must produce B's keys. A key that is not an iStar door must make Execute return null without an exception. CauseDescriptors must still return the cached list after it has been initialized.